The test harness that starts the program for UI tests is meant to give each run its own throwaway home and data folder. Part of the startup still reads and writes the real user's profile. That leaks state between runs and into the developer's machine. Every part of startup should see the temporary folder from the very start.

Today the ProgramUnderTest constructor calls MyBase.New with an empty argument array first. Only then does it create the temp "vsd-" folder and set HOME and XDG_DATA_HOME. According to the note I want to leave in the code, the base constructor (Root) builds its licence manager during MyBase.New. That object resolves its paths before the environment variables are redirected, so it points at the real user's folders. Everything that runs after MyBase.New is fine; the problem is purely ordering.

VB does not allow statements before MyBase.New. The one hook that runs earlier is evaluating the arguments to that call. So I'll move the folder creation and the environment setup into a private shared function that returns the empty argument array, and pass its result to MyBase.New. A shared constructor would also run early, but it would give every instance the same folder, which defeats the isolation. Because the function is shared and can't set the instance property, UserFolder is then read back from HOME. That assumes nothing else changes HOME in between, which probably holds. A test should check that paths the base constructor resolves land under UserFolder.